In Portfolio Settings, the currency I pick does not stay picked. If I choose "£ - Pounds" and press OK, the dialog reopens showing a different currency. Pressing OK again then overwrites my stored currency with that wrong one. The dialog should reopen showing the currency that is actually saved for the portfolio, and OK should leave it unchanged. An unrecognised code should show as the custom choice and not be replaced.

When the form loads, it copies phead.CurrencyCode into nmCurrencyCode. It then picks the cmbCurrency entry through a hand-written Select Case that maps each hex character code to a fixed index from 0 to 14. The comment above that block says each Case must equal the first character of the item at that index. If they differ, the SelectedIndexChanged handler writes a different code back. So the table and the item list have to be kept in step by hand. The list probably no longer matches it, perhaps because a custom entry now sits at index 0. The result is that a saved £ selects the wrong row, and OK saves that row's code.

I want to drop the table and look the code up from the items themselves. I'll loop from index 1 to Items.Count - 1 and select the entry where AscW of the item text equals the stored code. The mapping then cannot drift from the list, which removes the failure the comment warns about. Starting at 1 skips what I expect is the "Custom" entry, so a code that happens to match its first letter cannot select it. A code with no matching entry leaves the selection alone and stays custom. This relies on every listed item having a non-empty text whose first character is the symbol.

A test should open settings on a new portfolio, pick "£ - Pounds", and press OK. It should then reopen the dialog, check that cmbCurrency.Text shows the pound entry, and press OK again without touching anything to confirm the choice is kept.